The map unit test also checks people stats, cash and the height meter by building those view models by hand. That duplicates what the full battle-royale UI test should prove with the real UI. Those stats and cash checks belong in the end-to-end test, against the real components, so the map test covers only the map.

The end-to-end test already finds BRMapViewModel, BRPeopleStatsViewModel and BRCashViewModel in the real UI after Engine.Run(10). It checks survivors, teams, the cash description and the count of other-player markers. It never checks solo mode or the cash name. After the two Kill calls it goes straight to waiting for the after-action report, so the post-kill state is never checked. The map test covers those facts only through a hand-made Setup(br) and a cash model parsed from "Resource:2:1", which is weaker evidence that the real wiring works.

I extend the first tuple with B(people, "IsSoloMode") and S(cash, "Name"), expecting true and "Cash". After the kills I add Engine.Run(2) so the view models refresh before the report wait. Then I assert one survivor, one kill on both the map and people models, and that the first child of OtherPlayersParent is now inactive. With that, the map test can drop its stats, cash and height checks, keep only Teams and Kills, and take a narrower name. I am not moving the height meter check here.